Sections built with the explicit-value SectionalProperties constructor have no defined AreaToCy or AreaToCz, and adding two sections with operator + drops both totals from the result. Code that combines member sections and then reads these quantities gets a missing value, or one that ignores the parts it came from. Explicitly built sections should report these as zero, and a sum of sections should carry the sum of its parts' AreaToCy and AreaToCz.

The explicit-value constructor sets area, neutral axes, second moments, Iyz and the section moduli, and gives Vd, ZD, yt and the other DataAttribute fields fresh zero values. It never touches m_areaToCy or m_areaToCz, so they probably remain null. Its doc comment says they "stay at their default values", which is vague about what that default is. Operator + sums Iyy, Izz, Iyz and both area-centroid products, but it never assigns m_areaToCy or m_areaToCz on the result. Whatever c holds for them depends on how c is created, and the operands' values are ignored.

I will have the constructor give both fields a new NDataAttribute<double> of 0.0, matching how the other fields there start at zero. That makes reading .Value safe and matches the comment's promise that such a section adds nothing to the sum. I will reword the comment to say the values are not derived and stay at zero. In operator + I will build new NDataAttribute<double> instances from the sum of a's and b's .Value. I will not copy or share a's instance, so that later changes to the result cannot leak back into an operand. This mirrors how the neighbouring area-centroid products are combined.

This only covers sections whose fields are set. Any other constructor that leaves these fields unset would still fail when + reads .Value, so the other constructors still need a look. A test should build two sections with known AreaToCy and AreaToCz, add them, and check the summed values. It should also check that a section from the explicit-value constructor reports zero for both, and that adding it to another section leaves that section's values unchanged.